Several local variables in the admin controls code have names that say nothing about what they hold. Examples are `s` and `array` in the row thickness converter, the same pair in its column counterpart, and the `go`-prefixed lists in the password check. Readers have to work out each one's meaning from context. The names should describe their contents, and behaviour must not change.

In the row thickness converter, `ConvertFrom` casts the source to a string called `s` and hands it to `FromString`. `FromString` splits the input on spaces and commas, drops empty items, parses each with `double.Parse` under the given culture, and collects the results into `array`. One value gives a `RowThickness` with both sides equal, two values give Top and Bottom, and any other count gives zero. The names `s` and `array` say only the type, not the role. I'll rename them to `text` and `values`.

This is a pure rename inside method bodies, so nothing outside is affected. The column converter has the same shape, so I'll apply the same names there to keep the two consistent. The password check's `goDifferentChars` and `goDifference` become `distinctChars` and `steps` in the same pass. I'm deliberately leaving the logic alone, including `Count()` on an array and the comma-separator quirk the comments describe. Existing tests for one value, two values, an empty string and non-numeric input should pass unchanged.